The bracket and support spacing calculations are cluttered with multiplications by one, such as `* 1.0`, that exist only to force floating-point division. They make simple ceiling-of-ratio formulas harder to read. The arithmetic should read plainly while producing exactly the same counts and positions.

Here the bracket count is the ceiling of totalRun divided by separation, scaled by 1.0 first. localSeparation is (endY - startY) times 1.0, divided by brackets. The same habit appears in the lintel support count, the span offsets between rows, and the other support-spacing loops. The multiplier only matters if both operands are integers, where it stops truncating division. I still need to check the declared types of totalRun, separation, startY, endY, Length, AxisPosition and the distances. If the dividend is probably a double already, the factor does nothing and can go. If both are integer types, dropping it would silently truncate before Math.Ceiling and undercount brackets.

Dividing by brackets, spanCount or n is fine even when those are long, because the numerator stays double. The existing zero guards and the "last point is exactly endY" handling stay as they are. A test should pin the commented example. A 1500 mm span at 600 must still give 3 intervals, with points at 0, 500, 1000 and 1500. A 1300 mm lintel must still get 3 supports. A non-exact ratio such as 2500 over 1000 must still round up to 3.